Tidal volume (VT) results are reported with the unit "S" (seconds). It is a volume and should be shown in litres ("L"), like the other volume indices such as IC, IRV and ERV. Anyone reading a report, display or export that uses the index unit table currently sees a wrong unit next to VT. That makes the value confusing or misleading in a spirometry result. The unit for VT should read litres everywhere it is shown.

The class keeps two parallel static arrays, indexNames and indexUnits. The doc comment says they follow enum order, so a unit is found by the same position as its name. Counting through indexNames, VT sits at position 22, between IC and Ti. In indexUnits that slot holds "S". The neighbouring slots for Ti and Te are also "S", and that is right for them because they are times. VT is a volume, so its unit should be "L", matching IC just before it and IRV, ERV and Vext further on.

The fix is to replace that single entry with "L" and leave every other element as it is. I could restructure the two arrays into a single table of name and unit pairs so this kind of misalignment is harder to make. But that is a wider change that touches every reader of these arrays, and it is not needed to correct one wrong value. The entry count stays the same, so nothing that indexes by enum position moves. Any caller that copied or cached the unit string, or a stored report made earlier, will still hold "S" for VT, and that probably needs a look.

A test should look up the unit for the VT index and check that it is "L". It should also check that Ti and Te still report "S", so a future edit cannot shift the wrong slot. It is worth asserting that indexNames and indexUnits have the same length, because the positional pairing depends on it.